The PDA Chromeleon driver still compiles against the Agilent.RapidControl interface libraries for resources and key/value descriptions. The project now ships the Calvetix.UniversalControl equivalents, and the shared helper code the driver relies on already implements those. The IRC-prefixed interfaces no longer line up with what the rest of the solution exposes. The driver's property-building code, including the helper that flattens a resource's nested descriptions into a map keyed by dotted ID, needs to work against Calvetix.UniversalControl. It should keep the same behaviour, so the driver builds and runs against the current control framework.

Right now CreateDescriptionMap takes an IRCResourcesProvider and asks it for the resource interface named by resourceID.ToStringExt(). It casts the result to IRCResourceDescriptions and pulls an array of IRCKeyIdentification. It then recurses through AddDescription with an empty root ID. AddDescription builds a dotted key from the root ID and IDSeparetor. It skips null or executable entries, since those are commands rather than values. It descends into IRCKeyIdentificationCollection entries and places the remaining entries in the dictionary. All of that type vocabulary comes from the Agilent.RapidControl namespaces.

The cause is simply the namespace move. The RCResources base class in the data helper now implements IUCResourceDescriptions and IUCResources, and it returns IUCKeyIdentification. So this file has to speak the same types, or the casts and signatures stop matching. The interfaces look like one-to-one renames: IRC becomes IUC, and the members GetResourceInterface, GetResourceDescriptions, Entries and ID keep their names. So I swap the using directives and rename every type in the signatures, locals and is/as checks. I could add type aliases or a shim that keeps the old names, but that would leave two vocabularies in the codebase and hide the real dependency. A direct rename is cleaner. RCResourceIdentifier and its ToStringExt extension come from the driver's own code, so they stay. The rcResourceProvider parameter name keeps its RC prefix, which is harmless.

The logic must stay identical. The null/executable skip, the collection recursion and the dotted key format must not change. One existing quirk stays as it is: keyID reads description.ID before the null check, and I am not touching that in a pure rename. The public signature of CreateDescriptionMap changes its types. Every caller has to pass an IUCResourcesProvider and consume a Dictionary of IUCKeyIdentification, so the property factories and validators in the driver need the same rename. The ResponseProperty factory and the wavelength validator are among them, and any remaining Agilent references in project files probably need a check too.

A test should build a fake IUCResourcesProvider that returns a nested description tree, with a collection, an executable entry and plain entries. It should assert that the map holds the same dotted keys as before, and that it leaves out the executable and collection nodes themselves.